In the create-group screen, when the list is filtered to one unit and one person is ticked first, tapping "Chọn tất cả" adds that person to the selected strip a second time. Each person should appear in the strip only once, so the group is built correctly.

The select-all handler in the chat view model walks the visible rows, sets IsSelected on each one, and adds a new DanhBaObject to ListItemSelected for every row whose UserId is not IDCrrrent. It never checks whether that user is already in ListItemSelected, so someone ticked by hand before select-all gets a second entry. I am adding a check on UserId against the existing selections before the add. I am not rebuilding the list from scratch, because that would drop people picked under another unit filter. While in this area, the catch blocks only call Debugger.Break. I will make the select-all catch hide the loading indicator and clear IsBusy, and the load catch set a non-null Items/dataAll and clear IsLoading, so a failure does not leave the screen stuck.

The test opens Tạo nhóm and filters to Phòng Quản lý đô thị. It ticks Phạm Minh Đức, taps "Chọn tất cả", and reads the "#" strip lines. It asserts exactly one line ends with " Đức", that " Sương" is present, and that there are no crashes.